The twelve feed-item task kinds (quick link, call extension, callout and structured snippet, each under FeedItem, CampaignFeed and AdGroupFeed) declare their placeholder type with names that do not line up with the placeholder type the database layer uses. Those kinds should carry the database's own placeholder values, so each extension kind resolves to the correct feed type when tasks are dispatched. Otherwise the task definitions fail to compile against the shared type, or quick links, calls, callouts and snippets are routed under the wrong feed type.

Each feed-item kind in this task enum carries a FeedItemServiceAttribute that pairs a parent Service (FeedItem, CampaignFeed or AdGroupFeed) with a PlaceholderType. The same four extension kinds repeat under each of the three parents, so there are twelve annotated members. Today they name the placeholder as PlaceholderType.SiteLink, CallExtensions, Callout and StructuredSnippet. Those look like friendly names from a different vocabulary than the one the attribute will accept.

The attribute's constructor takes a PlaceholderType from CampaignEditor.DBAccess.DTO, and it exposes ParentService and PlaceholderType as read-only properties. That DTO type probably uses the database-style uppercase names: QUICKLINK, CALLEXTENSION, CALLOUTTEXT and STRUCTURED_SNIPPET. It also calls quick links by their own name rather than "site link". So the existing arguments either don't resolve against the DTO type at all, or they resolve to some other enum whose values don't match what the data layer stores. In both cases the mapping from task kind to feed type is wrong.

I'll point every annotation at the DTO member names instead of adding a translation layer between two placeholder enums. A second enum with a conversion table would be one more place for the four kinds to drift apart. Keeping the DTO type as the single source means the value read off the attribute can go straight to the data access code. The mapping is one-to-one. SiteLink becomes QUICKLINK (the member is already named FeedItemQuickLink). CallExtensions becomes CALLEXTENSION, Callout becomes CALLOUTTEXT, and StructuredSnippet becomes STRUCTURED_SNIPPET. The parent services and the member names stay untouched, so anything keyed on the task enum names shouldn't notice.

The numeric values of the DTO members may differ from whatever the old names carried. Anything that persisted or compared the placeholder as an integer still needs a look. Members like RetargetingList carry no FeedItemServiceAttribute, so whatever reads the attribute has to tolerate its absence. I should confirm that the lookup code handles that and uses the DTO type's properties. Any other place that still refers to the old placeholder names, in switch statements or filters for these extension kinds, needs the same renaming.

A test should reflect over the task enum. For each of the twelve feed-item members, it should assert that the attribute exists and that ParentService is FeedItem, CampaignFeed or AdGroupFeed as the member name implies. It should also assert that PlaceholderType equals the matching DTO value for quick link, call extension, callout or structured snippet. Another assertion should check that members such as RetargetingList have no attribute, so a lookup on them returns nothing rather than a default placeholder.